When a finger lifts and touches down again on the very next frame, and it keeps the same fingerId, the new touch is handled as a continuation of the old one. Its start position, total delta and per-frame delta are all measured from the earlier touch. That makes a fresh tap look like a long drag. A new touch should begin clean, with its own start position and zero deltas. The hover-data swap should also stop failing when no hover data exists yet.

In the touch loop, each new InputData is matched to last frame's record by id. The guard that skips records in the Ended or Canceled phase only protects totalTime. After the guard, startPosition, totalDeltaPosition and deltaPosition are still copied from the matched record no matter what phase it is in. So a finger that ends at one point and begins again at a third point a frame later inherits the old startPosition, and it gets a nonzero deltaPosition. The fix is to move the position carry-over inside the same guard, so an ended or cancelled record passes nothing forward. I could add a separate phase check just for the positions, but a single guard keeps "continuation" meaning one thing. This relies on GetNewInputData probably setting startPosition to the current position and zeroing the deltas, which I still need to confirm.

Separately, the hover swap writes to this.hoverData and returns it to the pool without checking it. On the first frame that field may be null, so I guard it. The test should begin a touch, end it, begin it again at a new point, and then assert that startPosition is the new point and both deltas are zero.